When a row is loaded in the style sheet editor, its attribute setup does nothing. The search, replace, instruction and annotation settings are never applied to the row's context. Loading a row should actually run each of these steps, and a failure in one step should not stop the others.

LoadRowAttributes builds a DataRowContext and passes each of its four methods, SearchForRow, ReplaceInRow, ApplyInstructions and ApplyAnnotations, to Prelude.Try<object>. That call probably returns a lazy Try value. Nothing ever evaluates it, so the result is thrown away and the delegate never runs. That is why the row's attributes are not set. The fix is to call .Try() on each returned value, which forces it to run and catches any exception. That keeps the original intent: each step is tried on its own, and one failure does not block the rest. I prefer this over calling the context methods directly in a try/catch because it stays within the Prelude style already used here.

The steps still run in the same order. Any exceptions are captured and not rethrown, so I should check whether failures ought to be logged somewhere. A test should load a row and confirm that all four steps take effect. It should also confirm that a step which throws still lets the later steps run.